Clicking Adicionar in the control panel before choosing a branch (filial) crashes the screen with a null reference error. Instead, the user should get a friendly warning asking them to select the branch, and nothing should be inserted.

SimpleButton_Adicionar_Click reads uscFiltro_Filial_searchLookUpEdit_Filial.Filial.ID with no check. The comment beside it assumes Adicionar only gets used after a branch was chosen. Nothing enforces that, though. If Filial is still null, dereferencing ID throws before any validation can run. UF is already handled more gently: a null-conditional yields null, and a later check stops the insert. So Filial is the odd one out.

I'll add an early guard: if Filial is null, call Util.Mensagem.Exibir_Aviso("Selecione a filial!") and return, before _Site is read. I'm not copying the UF pattern of a null-conditional plus a later check. The branch is needed first, so stopping up front with its own message is clearer. The comment loses its "read without a null check" wording but keeps the note about choosing a branch. A test should click Adicionar with no branch selected, then confirm the warning shows, nothing is inserted, and no exception is thrown.